Every generated IFC entity reader reports parse failures with `Messages.Type.ERROR`. That all-caps member breaks the naming convention the rest of the codebase follows for enum members. The severity should be referred to as `Messages.Type.Error` everywhere, in the Ifc2x3, Ifc4 and Ifc4x3Add2 readers alike. Callers then see one consistent name. The messages themselves and the reporting behaviour must not change: same text, same severity, same fallback to null entries, same success flag.

In this reader for `IfcRightCircularCylinder`, each of the three arguments (position, height, radius) goes through `ImportIO.TryFromIfcString`. On failure the reader clears `readSuccess`, reports the problem through `Messages.Handle` with `Messages.Type.ERROR`, and substitutes a null entry. That entry is `IfcId.Null` for the position and `0d` for the doubles, so reading continues and every error gets reported. The object is created and returned with the flag whatever happens. The only problem is the spelling of the severity member. The message text, the fallbacks and the returned tuple are all fine.

The fix is to refer to the member as `Messages.Type.Error`. I could keep `ERROR` as an alias so this file needs no edit, but that keeps both spellings alive, and generated readers would probably keep emitting the old one. I'd rather rename outright and update every call site. That touches a lot of files: the cone, column, breps, half-space solid, diameter dimension, and probably every other generated entity across the schema namespaces. The enum declaration itself and whatever generator produces these readers still need a look, so that new output uses the new name.

Nothing about control flow moves, so the edge cases are unchanged. Missing arguments still default to "$", and bad values still become null entries with the flag set false. A test should feed a malformed height or radius and check three things: one `Error`-severity message per bad argument, the exact existing message text, and a cylinder still returned with success false. A full build also confirms that no reference to `ERROR` is left.